The test suite repeats the same parent-directory walk in many places to find the repository folder that holds 004_VelbeVioAdmin. Some copies start from the assembly CodeBase and others from AppDir. Make every test find this root in one consistent way, so the copies can't drift and each test stays short.

In this data test I find the install SQL folder by taking the directory of the test assembly's CodeBase. I then walk up through the parents until one contains 004_VelbeVioAdmin. MemberTests has the same loop in its own FindRoot, also starting from CodeBase. SystemJobTests, TemplateJobTests, UiTests.CreateTables, the restore helper's private Root(), and the favicon check all start from AppDir instead. The Model_Field check does a string-based walk that trims '/' and appends it by hand. So the walk starts from two different points, and there are two different styles of walking.

I'll put one internal static RepoRoot() on UiTests, starting from AppDir, because most callers already use that. Then I'll replace every copy with it, including this one, so CodeBase is no longer used. The loop has no stop condition at the filesystem root, so if the folder is missing it still fails instead of returning a path. I'm keeping that behavior as it is. The existing assertions, such as more than 50 table XMLs here, already check the resolved path.